On Mono, several print preview windows still have a Print button that prints nothing. The salary slip preview and a few other forms already work around this, each with its own copy of the fix. The previews that still lack it should print as well. All the previews should share one consistent behaviour, so the fix is not copied and drifts.

The salary slip preview works around a Mono quirk. Mono's PrintPreviewDialog has a ToolBar, not .NET's ToolStrip, and its Print button only writes "do print here". It also leaves the document on the preview controller. So this form walks the dialog's ToolBars and handles ButtonClick. For the first button, it resets slipPrintDoc.PrintController to a StandardPrintController and calls Print. Other previews carry near-identical loops, and a few others, such as the voucher, ledger and fuel receipt previews, have none at all, so they don't print on Mono.

I'll move the loop into one shared helper in ClassFormControls. It takes the dialog and a print action, resets the controller through dlg.Document, and runs the action. Here that action is just slipPrintDoc.Print. The report classes' handlers also show a printer dialog or choice before printing, and they now pass those routines as the action, so that step is kept. On Windows there is no ToolBar, so the helper does nothing. A test should check on Mono that only button index 0 prints, and that it prints to the printer rather than back into the preview.